The image control's document is tied to the image document view model, which blocks using the control and viewer plumbing with other kinds of documents. The document should become more general, while the DICOM viewer's rapid-scroll drag handling keeps working as it does now.

Both drag handlers, OnDisplayControlDragOperationPerformed and OnDisplayControlDragOperationEnded, treat the sender as an ImageControl and assign its Document straight to an ImageDocumentViewModel. That only compiles while Document is declared as that type. Once Document is widened to a more general document type, both assignments break. In this viewer the document behind a DicomImageControl should still be an image document. So I plan to downcast explicitly at these two points rather than change the handlers to work with the base type, since they need the image-specific members.

I'm choosing a hard cast over `as`. A wrong document type then fails right at the cast instead of showing up later as a null reference. The existing `sender as ImageControl` stays as it is. The same widening affects other code. One loop over a series collection needs an explicit ImageDocumentViewModel element type. One call that builds command-line arguments now reads the series UID from DocumentData.SeriesInstanceUID instead of the model. Other consumers of Document probably need a similar look. A test should check two things: a vertical rapid-scroll drag still adjusts the frame rate, and the end of that drag is still swallowed.